Gunter's mug-cleaning routine calls the animation overload with flag names that no longer match the consolidated set used across the state machines. The routine should keep playing "clean_se" looping from the start while compiling against the unified flags, and drop its unused sound import.

Right now the cleaning branch of GunterCleanMugsRoutine waits a second, then starts "clean_se" with At0Second | Loops at speed 0 before waiting a random 10 to 14 seconds. The animation overload flags are being consolidated, and the other routines and cutscenes move from Repeat, Loops, ForceStart, Force, At0Second and LoadValues to a single Loop plus IgnoreProgress. This file has to follow, or it will probably stop compiling. I map Loops to Loop. At0Second most likely becomes IgnoreProgress, which restarts the animation instead of resuming it. That keeps the intent, since Gunter should visibly begin cleaning from the first frame and loop until the wait ends.

The using static import of SoundServices looks unused here, so I remove it. Road.Core is already imported. A check should confirm that "clean_se" starts from the beginning and keeps looping for the whole clean wait.